When a valve is calculated and saved before any actuator is chosen (for example a Vellatra Controls KAMX), the ribbon's Drawing fails with "Input string was not in a correct format" and no drawing appears. The drawing for such a valve, with no actuator, should simply be shown.

When building the drawing file name, this method reads the actuator's ActType attribute again and passes it straight to Convert.ToInt32. A valve with no actuator yet has the text "null" there, so the conversion throws. The method then drops into its catch and returns an empty file name, and the user sees the format error box. Earlier in the same method, ActType is already read into sActType, with "null" turned into -1. I want to convert that value instead of fetching the raw attribute a second time. That way iActuatorID matches what the earlier lookup used, and "no actuator" keeps a value of its own. A TryParse here would default to 0, and I can't tell whether 0 might also match a real actuator type.

The drawing attributes code has the same crash on the same attribute. There, a TryParse that falls back to 0 is enough, because the value is only compared with 15 for brand 3.

A test should take a KAMX through the sizing page's lists, click the enabled Calculate button, save with no actuator chosen, and open Drawing. It should check that the drawing is the no-actuator, RF-flanged, 3" one and that no dialog box appears.